When auto-login fails with an error, for example because the controller was disposed right after the first connect, the login handler still acts as if auto-login is in progress. The next credentials form then authenticates on its own with the stored credentials. It should ask the user instead. The caller must still receive the error.

Right now `LoginHandler<T>` awaits `HandleInputAsync` on the consumer login action and only then sets `AutoLoginOngoing = false`. If `HandleInputAsync` throws, that assignment never runs and the flag stays true. The next input, which is the user's, is then treated as auto-login, so a `CredentialsLoginAction` started afterwards comes up already authenticating. I don't want to catch and swallow the exception, because `AutoLoginAsync` callers rely on seeing it. So I wrap the await in try/finally and clear the flag in the finally. It is reset on success and on a rethrown error alike. The `SetAutoLoginOngoingIfApplicable(false)` call after it is still skipped when an exception escapes, and that needs a look.

The test belongs in the existing login test after the keep-me-signed-in check. It creates a web `Caller` with stored credentials for "p1", connects a handler, and then disposes the session so the controller is gone. It asserts that `AutoLoginAsync(false)` throws `IOErrorMessageException`, which needs the `Shared.Client.Logic.Exceptions` using. It then asserts that a freshly started `CredentialsLoginAction` is not `Authenticating`.